When the InRows option is left unset, or is given a range reference instead of a literal true/false, building the array literals for the formula can fail with a null access or pick the wrong separators. Unset or range-valued InRows should lay arrays out in rows, the same default the formula itself uses, so formulas generate reliably.

The array writers, the one that joins a one-dimensional values array and the one that builds a two-dimensional array record, both read InRows.Value directly. That choice picks ";" versus "," as the separator and the row-major layout. The existing comment near the parameter list admits this needs InRows to be non-null. Yet when InRows is null the parameter is emitted with a default of true through ToFormulaArg(InRows, true), so the formula text assumes rows while the array code dereferences a null. When InRows is a range reference, its Value is probably not meaningful, so the layout can disagree with what the sheet will supply.

I'll add a single private property, ArraysInRows, that is true when InRows is null or IsRange, and otherwise equals InRows.Value. Both writers will use it, which keeps their default in line with the emitted argument. I'll also update the comment to say this. I prefer one helper over patching each call site with its own null check, because the two writers have to stay consistent. Tests should cover InRows null, a range reference, explicit true and explicit false, for both the 1D and 2D paths, and check the separators.